Inline editing of the default company on the job merge screens does nothing today: the controller action behind it is compiled out, so the edit has nowhere to go. The edit should be accepted when it keeps company 1 as the default. Any other choice should be refused with a clear message, because the merges depend on that default for rows that arrive without a company.

The controller action UpdateDefaultCompanyInline(int id, string name, string value) sits inside an #if JOB_MERGE_OTHER_VERSION block, so it is not part of a normal build. The import and export service interfaces also have no member for it to call. I'm removing the conditional, which means both interfaces need an UpdateDefaultCompanyInline(int companyId) member. This shared base class needs an implementation that both services can inherit. The merges treat Company.DefaultCompanyId (company 1) as the company that receives an import's rows when they have no company. The default therefore can't really move, so the method persists nothing. It accepts that id and throws InvalidOperationException for any other id, and the message names the fixed default. Adding storage for a changeable default would mean reworking how imports fall back to a company, and that is out of scope.

The controller probably catches the exception and turns ex.Message into the Ajax error notification, so the wording should read well to users. I still need to check how the action parses value into an int before it calls the service. A test should confirm that company 1 passes without an exception, and that any other id, including 0 and negative ids, throws with a message that names the default company.